The main window's code is hard to read because its names mislead. The window field is called `activity`. The minimise timestamp is called `TickCount`, which looks like `Environment.TickCount`. A variable named `strUpper` holds a lower-cased string. Others are single letters or end in an arbitrary "1". The minimise login timeout is a bare 60, typed once in the check and again in the log line. Copies exist only to be logged. I want the names to say what things are and the timeout to live in one shared place. Startup, command-line parsing and timeout behaviour must not change.

The window keeps its own instance in a field named `activity`. `Init(object obj)` casts `obj` into it, and `SelectSurveyControl` later receives it. `activity` says nothing about the field holding the main window, and `obj` says nothing about what `Init` is handed. I'll rename them to `mainWindow` and `window`. Nothing else about how `Init` or the login path uses them changes.

The minimise handling stores `Environment.TickCount` into a private field that is also called `TickCount`. The result is expressions like `System.Environment.TickCount - TickCount`, which are easy to misread. Renaming the field to `minimisedTickCount` matches its comment, "time when we last minimised". The same code divides the elapsed time by 1000 and compares it `>= 60`. The log line repeats `60.ToString()` separately, so the two could drift apart. I'll point both at `SolvaTix.Constants._TIME_LOGIN` so the check and the message always agree. This only preserves behaviour if that constant really means 60 seconds, and I still need to confirm its value and type before relying on it. The comparison stays `>=` and keeps integer division, so the boundary at exactly the timeout is unchanged.

In the argument parser, `strUpper` is assigned `args[i].ToLower()`. The name contradicts the value, and the surrounding comment already says switches match in any case. I'll rename it `strLower`. The logic stays as it is: the length check, the '-' or '/' prefix, `Substring(1)`, and values still coming from `args[i]` so they keep their case. In the 'o' case, the temporary `k` becomes `iTimeout`. `TryParse` failure still leaves `nTimeout` untouched. `UseBack(bool b)` with `b == true` becomes `UseBack(bool bShow)` with a plain `if (bShow)`. In the two page-insertion methods, `strtemp` is only a copy of `strname` used in the "CLASS:" log line. I'll log `strname` directly and drop the copy, since nothing reassigns `strname` in between.

`SetImage1` is the only image setter on `ButtonControl`, so the "1" carries no meaning. I'll rename it to `SetImage` in `ButtonControl` and update every call here: the kiosk, close, minimise and normal buttons at startup, and the max/normal toggles. The rename breaks any other caller, so I still need to search the whole project for `SetImage1` and fix the rest. An overload or forwarding alias would avoid that, but it would leave two names for one method, which defeats the point.

I'm making similar tidy-ups elsewhere in the same pass, so the window code isn't the odd one out. In the settings importer, `keyValuePairs` becomes `parts` and a `? true : false` is removed. The min/max hook gets `IntPtr.Zero` and clearer rectangle names. The file copy uses a named buffer size. None of these should alter behaviour. The only spots that need thought are the constant values, `_TIME_LOGIN` here and the buffer size in the copy routine, which must equal the literals they replace.

Because this is pure renaming, tests should pin behaviour rather than names. The minimise timeout should still send a logged-in, non-demo, non-remember-me user to the login page once elapsed seconds reach the timeout, and not one second before. Switch parsing should still accept upper- and lower-case letters after '-' or '/' while keeping value case. A non-numeric timeout should still leave `nTimeout` at -1. The window buttons should still show the right images after maximise, restore and kiosk exit.